When closing the group editor with unsaved changes, a failure while saving is logged, but the window closes anyway and the user's edits are lost. The window should stay open after a failed save. Also, changing the group type in the combo box currently isn't treated as an unsaved change.

In the closing handler, the save path runs SaveGruppe inside a WaitCursor block and then sets e.Cancel to false. If SaveGruppe throws, control jumps to the outer catch, which only calls AppLogManager.Error. e.Cancel keeps whatever value it had, and the existing comment says that lets the window close. The fix is to set e.Cancel to true in that catch, so any exception during closing keeps the form open and the edits survive. I also update the comment so it says the close is cancelled. Putting this in the catch covers every failure in the handler, not just the save call. I think that is the right default, because a handler that fails halfway shouldn't throw away data. Still, I need to check that the catch can't fire for something unrelated that would leave the window impossible to close.

The second problem is in the group-type selection handler. It stores cboGruppenTypenSelectedIndex but never marks the form dirty, so a changed type on its own never triggers the save prompt. Setting IsSomethingChanged to true there fixes that. I should check whether this handler also runs while the form loads. If it does, the form would look dirty right after opening. A test should show that a failing save leaves e.Cancel true, and that changing the type and then closing offers to save.